The restore form (frmRestaurarDB) has a button labelled "RESTAURAR COPIA", but in code it is called btnBackup and its click handler is btnBackup_Click. Anyone reading the restore logic, or a UI test that finds the button by field name, is told it makes a backup when it actually restores one. That makes the form confusing to maintain and easy to mix up with the backup screen. The control's name, its handler, and every reference to it, including the test that looks it up by name, should say that it restores. What the user sees and what the button does should stay the same.

Right now the designer file declares an internal Button field, btnBackup. Its Name property is "btnBackup", its text is "RESTAURAR COPIA", and its Click event is wired to btnBackup_Click. In the form's code, RestaurarBaseDatos disables that field and sets its text to "RESTAURANDO..." before it runs the RESTORE DATABASE command. Afterwards it puts the text back and enables the button again, calling Refresh both times. The handler runs VerificarCampos and then starts the restore. So the button does only one job, restoring, and the name is just wrong. It was probably carried over from the backup form.

I want the name to match the job everywhere, so I'll call it btnRestaurar. I could change only the handler name or add a comment, but then the field, the Name string and the test lookup would still say "backup". A partial rename like that is worse than none. The Name property should match the field, because the test helper Pantalla.Campo finds the control by name.

In the designer I rename the field declaration, its instantiation in InitializeComponent, the block of property assignments, the designer comment heading for that block, and the Controls.Add call. The Name property becomes "btnRestaurar", and the event wiring points to btnRestaurar_Click. Everything else on the button stays as it is: location (223, 189), size 80×42, TabIndex 41, the Change_Disk image, the 6-point bold font, DialogResult.Cancel, the text, and its place in the Controls order between GroupBox1 and the form settings. Keeping all of that means the form looks and behaves exactly the same. The field stays internal, because anything else in the assembly that uses it would break if I changed access. I'll search the project for other references to btnBackup before I finish.

In the code-behind I rename the handler method and update the six places in RestaurarBaseDatos that use the button: the disable/text/Refresh at the start and the text/enable/Refresh at the end. The comments there about repainting on the UI thread and quoting the database name stay the same. The restore logic does not change.

One edge case: a designer .resx file might hold entries keyed by the old control name. This button's image comes from global Properties.Resources, not from form-local resources, so there is probably nothing to move. It's still worth checking the .resx for anything keyed "btnBackup". Any reflection or string-based lookups elsewhere also need a look.

The existing test PideLaCopiaYSinServidorMuestraElErrorDeConexion opens frmRestaurarDB through Principal. It gets the button by field name, clicks it, and checks the message "Seleccione la COPIA DE SEGURIDAD de su base de datos". It has to look up "btnRestaurar" now. If the rename missed the field, the lookup would fail. If the Click wiring were lost, the message check would fail. So that test is enough to confirm the rename is complete and the behaviour hasn't changed.